The GridEX Designer asks "Save Changes?" when it closes even if the close has already been cancelled by the time that prompt is reached. The user then gets a save question for a window that is not actually closing. The prompt should appear only when the close is really going ahead.

Separately, the designer saves its window size, position and state to the current user's registry on close and restores them on load, but it never releases the registry key it opens in either place. Both paths should release the key promptly, and the way the designer stores and restores its layout should stay the same.

In the form's closing handler, some earlier code runs before the dirty check and may set e.Cancel. After that, the check looks only at _dirty and shows the YesNoCancel "Save Changes?" box. So a close that is already cancelled can still pop up the save prompt, which makes no sense to the user. The fix is to test both conditions, _dirty and !e.Cancel, so the prompt appears only for a close that is actually going ahead.

I considered returning early from the handler when e.Cancel is set. That would also skip the registry write that follows. I would rather keep the change small and leave the layout save running as it does now, so I only change the condition. When the user picks Cancel in the prompt, the existing branch still handles it, and the form-state save after it still runs inside its try/catch.

Both registry blocks call Registry.CurrentUser.CreateSubKey("Software\\Janus Systems\\GridEX Control") and never dispose the RegistryKey they get back. The handle stays open until finalization. Putting each block in a using statement closes the key deterministically, even if a SetValue or GetValue throws. The outer try/catch already swallows failures, so wrapping is the least invasive option. An explicit Close in a finally would do the same thing with more noise.

The values written and read stay exactly the same: Width, Height, Top, Left and "Window State". So do the defaults and the casts, and so does the unused rect local in the save path. The load path still calls CreateSubKey rather than OpenSubKey, so the key is still created on first run.

A test should check that setting e.Cancel before the dirty check suppresses the message box while _dirty is true. It should also check that the prompt still appears for a normal dirty close, and that the bounds and window state still round-trip through the registry between a close and the next load.